Several test classes each carry their own copy of the same timer loop. The loop watches the windows that open modally, records their names, closes the ones the test does not want and drives the exam setup window. The copies have drifted apart, for example in how they decide whether a setup window was already handled, and some dispose the windows they close while one does not. I want one shared way for tests to run code that opens windows. Each test should then state only what it does with the setup window.

In this test, `f` is shown and a 300 ms timer walks `Application.OpenForms`, skipping `f` and adding each new form name to `seen`. Any form that is not a `frmExamSetup`, or is already disposed, is closed and collected in `opened` so it can be disposed later. For a setup form, the timer increments `saved`, sets `chkAuto` and `cmbExamType` from that count and clicks `cmdExamSetup`. The test clicks `f.cmdExamSetup` twice, checking `Timer1.Enabled` between the clicks. The first pass ticks auto and picks type "0"; the second picks type "1", which should bring up `frmExamInterfaceType2`. `ClinicToCheckupTests` and `RunMain` repeat the same loop with small differences.

I want to pull the loop into `TestDb` as a function that takes the action, an optional form to keep open and an optional callback for the setup form, and returns the names it saw. The helper will record every setup form it passes to the callback and never pass the same form twice. The current loop uses a plain counter, which could probably act on a setup window more than once if that window is still open on a later tick. The helper will dispose every form it closed, because a closed dialog is not disposed and the next start must make a fresh one. It will not close setup forms itself; the callback's click is expected to close them. The callback still keeps its own `saved` count, because the first and second setup windows need different settings.

The assertions should stay as they are. The test still expects `seen` followed by `TestDb.Messages` to be `frmExamSetup`, `frmExamInterfaceType2`. `Timer1` should be enabled after the first click and disabled at the end, and `f` should end up hidden.